Temperatures computed in this viewer for an opened image file come out wrong when the file has a window transmission value. The header stores that value on a different scale than the correction expects. The output needs to match what the camera software reports for the same file.

Right now the view model opens the file, gets a TemperatureCorrection for the header's camera type and calibration labels, and passes Header.WindowTransmission straight into SetRawInputModifiers along with a leading factor of 1. The header value is probably stored scaled by 1000, for example per-mille or a fixed-point integer, while the correction wants a fraction around 1.0. That would make the transmission modifier about a thousand times too large and throw off every computed temperature. I'll divide by 1000.0 at the call site. Using a double literal avoids integer division if the header field is an integer type.

SetRawInputModifiers now takes two more parameters, and I pass false and 0. I read those as leaving the new option off, which keeps this path's behaviour otherwise unchanged, but I still need to check what they mean in the correction classes. Any other callers of SetRawInputModifiers will need the same scaling and the new arguments, so I'll search for them. A test should open a file with a known WindowTransmission, for example 1000 meaning full transmission, and check that the computed temperatures match a file with no window.